In the activity parsing code, locals still carry generic names such as `obj`, `array` and `num`. These hide what the values are: the decoded JSON table, the claimed-log list and the count of cards in a rank span. They should be renamed to descriptive names across these files, with behaviour left unchanged.

In the golden eggs parsing, the decoded JSON is held in a local called `obj`. It is cast to `Hashtable` and then read for the "fd" final card id and the "cd" opened-card list. The name does not say that this is a key table. The comment just above it also names `obj`, where it warns that a failed decode leaves it null and the next lookup throws. I'll rename the local to `table` and update that comment to match, so the warning stays accurate. I keep the missing null check as it is, because this task only renames and must not change behaviour.

The same cleanup applies to the sign-card `InitJson` (`obj` becomes `table`), its draw loop (`num` becomes `cardCount`) and the treasure log parsing (`array` becomes `logList`). No test is needed beyond a compile check. I'll also do a quick search to confirm that no stale reference to the old names remains inside the renamed scopes.